The search grid's active-status column leaks memory and graphics handles. Every time a cell in that column is formatted, for example while scrolling, repainting or refreshing, a new icon image is created and never freed. Usage grows over a long session and can end in GDI errors. The icons should look the same while usage stays flat.

In the grid's cell-formatting handler, when the column is gcIsActive, the boolean text is swapped for an image. The handler compares e.Value.ToString().ToLower() to "true" and builds a fresh Bitmap from Properties.Resources.IsActive or Properties.Resources.Inactive. The grid raises this event very often, and nothing ever disposes those bitmaps. The generated resource getters probably also return a new Bitmap on each access, so each call may leave two undisposed images behind. That is the source of the handle and memory growth.

Only two images are ever needed, so I'll load each one once into a static readonly field and assign that same instance to e.Value. Disposing the previous value per cell would be fragile because the grid owns painting. Sharing one instance across cells is fine because the grid only draws it. Nothing may dispose these images later. The true/false test and the tooltip logic stay as they are. A test should check that both states still show the right icon, and that repeated formatting hands back the same instances without growing the GDI object count.